The shared order and instrument enums cannot express trailing-stop orders, orders awaiting registration, modification or cancellation, or spot instruments. Connectors must map these onto unrelated values and lose meaning. Add them, and accept the common alternative spellings feeds use.

The order type enum stops at Limit, Stop and StopLimit before Unknown. The order state enum only has Active, Done, Failed and Pending, so a request to register, change or cancel an order that has not been handled yet has nowhere to go. I am adding TrailingStop just before Unknown. I am adding New, Modified and Cancelled after Pending, and documenting Pending as sent but not yet accepted. For feeds that say Initialized or Canceled, aliases are cheaper than translation code in every connector, and they follow the Fut, FORTS and CryptoDerivative pattern. By the same logic, Spot becomes an alias of Forex.

Inserting TrailingStop before Unknown shifts Unknown's numeric value. Anything that stores or compares these as integers probably needs a look. Aliased members share a value, so ToString may print either name. Tests should check that parsing "Canceled" and "Initialized" gives Cancelled and Pending, that Spot equals Forex, and that the new members round-trip.